The loading screen gives no account of its visible state. Nothing tells an observer whether it is still animating, already takes input, shows the loading message or shows the start button. I want each of these states reported by name while it holds, and silence once there is nothing to report. The loading scene should also stop creating the Sound Manager device itself.

Today LoadingScene.Build first calls SoundDevice, which creates a SoundManager and marks it DontDestroyOnLoad when SoundManager.Instance is null. It then builds LoadingScreenParent with its controller, animation controller, start button and music. None of that state is surfaced. Build index 2 is about to be built by MainScene.Build instead of PreloadingScene.Build, so the sound device probably belongs to a shared setup path. Leaving it here would tie sound to build index 1. I still need to check where the device is created now, and that every route, including BuildWithoutLoadingScreen, still ends up with exactly one SoundManager. I also drop the summary's note that the device is kept.

For reporting I attach a Reporter to LoadingScreenParent. It lives as long as the controller keeps that object, so it survives the load of "PreloadingScene". There are three watches. "loading screen" says "takes input" when g.activated. Otherwise it gives the animation state name, and nothing once the state is done. "loading message" says "shown" while the start button combiner's loadingPlaceholder is active in the hierarchy. "start button" says "shown" while start is active. Returning null keeps quiet states out of the output. A test should pin the order: animation states, then input with the message, then the start button. It should also check that no entry stays once the screen is hidden.